In the news details screen, the field that holds the news item's image is called as if it showed a location image. This looks like a copy from the location details screen. The mismatch makes the code misleading to anyone reading or changing it. The image is hidden by default, shown only when a file exists for the news item, opens a zoom view on tap, and is cleared when the screen closes. The field's name should say that it holds the news image. Behaviour must stay exactly the same.

NewsDetailsActivity keeps its image view in a field named _imageViewLocationImage. The field is set up in the creation code, where it is found by Resource.Id.imageViewLocationImage and set to Gone, and SetNewsImage is then called. SetNewsImage checks that the file exists, loads a bitmap scaled to _MaxWidth by _MaxHeight, and makes the view Visible. A click handler starts ImageZoomActivity with the news image path. OnDestroy null-checks the field and clears its bitmap. Every one of these uses is about news, so the name is simply misleading. This fits a wider cleanup of unclear names elsewhere, such as the numbered text views and the swapped title/subtitle variables in the intro page.

I will rename the field to _imageViewNewsImage and update every reference: the lookup, the visibility default, the click handler, SetNewsImage, and the null check and bitmap clear in OnDestroy. I am keeping the resource id imageViewLocationImage as it is. Renaming it would mean editing the layout XML, and that layout may be shared with or copied from the location screen. That would turn a rename inside one file into a layout change. That id probably deserves its own look later.

Since this is a pure rename of a private field, nothing outside the class should reference it. The compiler will catch any reference I miss. There are no edge cases in logic. The Gone default, the File.Exists guard, the scaled load, and the null-guarded cleanup all stay the same. A check should confirm that a news item with an image file still shows the image and opens the zoom view on tap, that one without a file keeps it hidden, and that leaving the screen raises no error.